Several test classes each carry their own copy of the code that captures what the engine writes to the console while an action runs. The copy in the inventory tests never restores console output if the action throws, so one failing test can swallow the output of every test after it. The tests should share one console-capture helper that always restores the original writer.

In InventoryJobsTests, the private static Log method swaps Console.Out for a StringWriter, runs the action, puts the old writer back, and returns the captured text. It has no try/finally. If the action throws, Console.Out stays pointed at a dead StringWriter, and later tests lose their output or read from the wrong place. ServiceJobsTests has its own Logged that does use try/finally, and PlayerJobsTests inlines the same swap around one Engine.Frame call, also unguarded. Three copies that behave differently is the real cause.

Rather than patch Log in place, I'll move the guarded version into the shared static InventoryKit helper as a public Logged. I'll drop the private copies and point every call site at InventoryKit.Logged. In this file I also rename the call from Log to Logged. In PlayerJobsTests the result is now a string, so the assertion takes the string directly instead of calling ToString. Existing assertions on captured text should pass unchanged. The key behaviour to protect is that Console.Out is restored even when the action throws.